The car logic is hard to read and maintain because several of its names are misspelled or unclear. The grass spacing value is called GrassJianGe, the turning flag is isRoatation, the cut-sound throttle timestamp is CutVedioLastTime, the forward raycast is just For, and the movement vector is called Left even though it points toward the next waypoint. There are also unused locals and a needless cast. I want these cleaned up, with names matching the related code in GameCtrl, while the car's speed, turning, cutting, sound and effect behaviour stays exactly the same.

The car's update path relies on a handful of fields whose names do not say what they hold. GrassJianGe is 0.36f and drives both the cut-based MoveSpeed (the capped quotient times GrassJianGe times 0.3f) and the cruise TempSpeed of 10 times GrassJianGe. isRoatation gates CheckForwardGrass while RotationCheck advances waypoints. CutVedioLastTime throttles the "GrassV" sound to once per 0.5 seconds. For is the ray cast from the first child along m_Transform.forward at most every 0.1 seconds. In the movement step, Left is the normalized vector toward NextPos, used both to move and to face. Each name misleads or is unclear, and the sound one implies video.

I will rename them to GrassSpacing, isRotation, CutSoundLastTime, ForwardRay and Direction. GrassSpacing is the key choice. GameCtrl lays out the grid with a constant of the same 0.36f value, and its comment says it matches Car. That constant becomes GrassSpacing too, so both places share one name and a search finds both. I am not merging them into one shared constant. That would add a dependency between the classes, and this is meant to be a pure naming pass. All the renamed Car members are private, either explicitly or by default, so no outside file should break. I still want a project-wide search for the old names to make sure nothing reaches them through reflection or serialization. If Unity serialized any of them, a rename would drop stored values, but none are public or marked for serialization.

The other cleanups remove dead weight. CarSkillStart and the local a in the grass-cut effect hold ProcessFunction instances that are never read. I will keep the constructor calls and drop the assignments. The ProcessFunction was already unreachable through the local, so its scheduling must come from the constructor itself. Discarding the reference changes nothing there. In RotationCheck, Speed is computed from NextPos minus the position and never used. The subtraction has no side effect, so I can delete it. The field initializer Power gets its explicit (BigInteger) cast dropped in favour of the plain literal 6. That relies on Ixberex.BigInteger having an implicit conversion from int. The cut class makes the same assumption when it compares Temp2 against Count, so it probably exists, but I need to confirm it before relying on it.

Edge cases are mostly about not disturbing numbers. The 30 cap, the 0.3f factor, the hit.distance > 2 threshold, the 0.1 second ray interval, the 0.5 second sound interval and the 1f effect lifetimes all keep their current values. isRotation must still be set true on reaching a waypoint and reset false on both exit paths of RotationCheck, including the early return after Init and Start. I will also leave the Chinese comment in the raycast branch alone.

Alongside this, other files get the same kind of spelling fixes. ChangeWeapen becomes ChangeWeapon, UpdateGoldtext becomes UpdateGoldText, UpdateDiamontext becomes UpdateDiamondText, ADGetBouns becomes ADGetBonus, and GetDiamonNum becomes GetDiamondNum. The skill duration cap is renamed from MaxSkill002DurTime to MaxSkill003DurTime to match its doc. Those renames cross class boundaries, so every caller and every Register/UnRegister pair must be updated together. Otherwise event handlers could stay registered after OnDisable.

For testing, this should be behaviour-neutral. A play-mode check should confirm that MoveSpeed and TempSpeed come out the same for a given Power, CurGrassS and CurGrassC, for example 3.24 when the quotient caps at 30. It should also confirm that the car still slows to MoveSpeed within 2 units of grass and resumes cruising, that the cut sound fires no more often than every 0.5 seconds, and that pooled effects still return to GrassEffectRoot after a second. A clean compile also confirms the implicit BigInteger conversion.